Importing ZPL labels into the editor gives wrong results in several places. PDF417 (^B7) and ^BR barcodes come in with wrong sizes, and one barcode's bar width is read from the wrong parameter. Images downloaded with ~DG keep a wrong name, so ^XG cannot match them. ^XG magnification is ignored unless both axes change, and image files stay locked. Date fields depend on the machine's culture, hour and minute tokens map wrongly, and the thread culture is never restored. Failures are silently swallowed. Imported labels should match the printed ones, and failures should be logged.

The main parsing loop wraps each line of `texto` in a try with an empty catch. Whenever a command fails to parse, the line simply vanishes from the label and nothing records why. I want that catch to log through `Log.Error`. The entry should carry the reflected type and method name, the offending `texto[j]`, and the full exception. Parsing should still go on past the bad line, because one malformed command should not abort the whole import.

Several barcode parsers read their parameters at the wrong positions. In the ^B7 handler the loop runs over every comma-separated attribute. Only the second parameter should go through that per-attribute processing, so I limit the loop to index 1. In the ^BR handler every attribute is rescaled by 102.25/180, but the one at index 1 is probably not a dot dimension, so rescaling it corrupts it. I skip that index and leave the others as they are. In the handler that sets `BarcodeBarWidth`, the width is taken from `atributos[2]` behind a `Length > 2` guard. It should come from `atributos[1]` with a `Length > 1` guard. In the handler that computes `BarcodeBarHeight` from `atributos[2]`, the same value is also written into `Barcode2DModule`. That second assignment is wrong and should go, so module size no longer follows bar height.

For graphics, the ~DG handler strips ".GRF" and "^DGR:" from the name. The command actually begins with a tilde, so "~DGR:" stays in `VariableName` and ^XG never finds the object by name. I change the stripped prefix to the tilde form. In `funcionXG`, `num1` starts as zeros. If the magnification values are missing or fail to parse, scaling would multiply by zero. I default both to 1. The scale condition also uses `&&`, so it only fires when both factors differ from 1. It needs to be `||`, so that magnifying a single axis works.

The ^XG image handling also leaks resources. The FileStream is closed by hand and the intermediate image from `Bitmap.FromStream` is never disposed. `imgScaled` is never disposed either. I wrap the stream and the original image in `using` blocks and copy into a fresh Bitmap, so the file is released. I dispose `imgScaled` in a finally. The existing empty catch around its use stays as it is.

On dates, `formatoDeFecha` sets the thread culture to "es-US" and never puts it back. That quietly changes number and date formatting for everything that runs afterwards on the thread. I save the previous culture and restore it before returning. The field-data path calls `ParsePieceDate` with `CurrentCulture`, so results depend on the host machine. I pass an explicit "es-US" culture there instead of relying on the thread setting. The token map also looks off. 'I' (12-hour hour) becomes "h" and 'M' (minutes) becomes "mm". `ParsePieceDate` probably uses its own token vocabulary, in which "mm" collides with month. I map 'I' to "hhhh" and 'M' to "nn". I still need to confirm that `ParsePieceDate` treats those tokens as intended.

Tests should cover several cases. A ^B7 line should change only the second attribute. A ^BR line should leave index 1 untouched. The bar-width handler should read from position 1 when exactly two attributes exist, and the height path should leave `Barcode2DModule` alone. A ~DGR:NAME.GRF download followed by ^XGR:NAME should resolve to the same object, and ^XG with magnification 2,1 should produce a scaled image. After the import the image file should be deletable. A date field using %I and %M should render hour and minute correctly. The thread culture should be unchanged after `formatoDeFecha`. Finally, a malformed line should produce a log entry while the remaining lines still import.